A job that asks for several copies of one pattern (NumCopies above 1) should end in success, with one zipped and uploaded overlay that all copies share. A layout widget marked prepop='false' should stay blank on the overlay even when the job data has a value for it.

The zipping step sizes zippedFilePaths by job.OverlayFiles.Count. Its loop, though, runs Math.Max(job.PrepopDocuments.Length, job.NumCopies) times. With one pattern and NumCopies of 2, the loop goes past the array and probably throws, so the job never ends in success. A copied pattern uses a single prepop document (index 0) for all its copies, so there should be one zip per pattern's overlays. Bounding the loop by zippedFilePaths.Length does that. Separately, the NumCopies setter stores an int while the getter reads it with GetIntProperty. I store it as a string so it likely survives Serialize and reloading a .pji. That round trip needs its own assertion.

The prepop='false' attribute on a Widget probably isn't honoured when drawing. I still need to check where the layout widgets are read and skip those flagged out of prepopulation. The tests should cover both cases. A copied job with NumCopies 2 must end in success, and the last allocated zip's overlay.1.eps must contain "Ann". A job whose customer widget has prepop='false' must end in success, and its overlay.1.eps must not contain "Ann".